SFXManager's public method for silencing sound effects is named EnableSFX, yet passing true mutes every source. Callers reading the name expect the opposite behaviour. The name should say what the true argument actually does, so call sites read correctly and future code does not invert the setting by mistake.

Right now EnableSFX(bool mute) sets characterSFXSource.mute, characterProjecttileSFXSource.mute and the other sources straight from the argument. Start calls it with SavedData.muteSFX, so a saved "muted" flag of true becomes EnableSFX(true), which reads as turning sound on while it actually silences it. The logic is right and only the name is wrong. I could flip the parameter so the method really means "enable", but that means negating the value at every call site, including the saved-data path, which is more places to get wrong. Renaming the method to MuteSFX keeps the parameter meaning and the behaviour the same.

This is a public method on a singleton, so other scripts probably call SFXManager.Instance.EnableSFX, for example a settings toggle. I still need to search the project and update those callers, or it will not compile. No behaviour changes, so a check only needs to confirm that MuteSFX(true) mutes every source and MuteSFX(false) unmutes them.